The report list has no trial balance that follows the chart of account groups. Users want one laid out as a tree: each group shown with its total, its sub-groups' figures included, ahead of its sub-groups and accounts. It should come in a short form with closing Dr/Cr and a detailed form with opening, period debit, period credit and closing. A columnar monthly summary is also wanted, with one row per account and one column per month of the period showing that month's net movement. Both help readers see balances by structure and by time.

The existing loaders in this form fill MastList through RepColumns, take the period from RepPeriod and finish with a Total row. Neither a group hierarchy nor a month-by-column layout exists yet. I will add two private loaders in the same style. I still need to check the menu or dispatcher that picks a report, because it probably needs entries that call them, including the Detailed flag for the trial tree.

For the tree I will read Master1 once, types 1 (groups) and 2 (accounts), each with parentgrp. Three correlated subqueries on Tran2 run with trantype 0 and NotCancelled. The first sums everything before SDate. The second sums the positive amounts within the period and the third the negative ones. Opening is V1, negated when V6 is 2, plus the pre-period sum. I negate the credit sum so both movement columns read positive. A single query avoids a round trip per account. Building the tree in memory avoids a recursive SQL query, which the database may not support. Groups go into a dictionary keyed by code. Accounts are kept only if the rounded sum of absolute opening, debit and credit is non-zero, so idle accounts stay out.

Rendering uses lambdas so they can close over Grps, Accs and Detailed without extra fields. InGrp walks an account's parent chain to see whether it sits under a given group. It stops at code 0, at an unknown code or after 51 steps, so a cycle in parentgrp cannot hang the report. Emit totals every account under a group, skips the group entirely if it has none, then writes the group row, then recurses into sub-groups with a three-space deeper indent, and last lists the group's own accounts. Roots are the groups whose parent is not itself a group. Repeated chain walks cost more than a single bottom-up pass, but charts of accounts are small and this keeps the code short.

In detailed mode each row shows BalText of the opening and of the closing, with the raw debit and credit between them. The short form splits the closing through DrCr into two columns. The grand total differs between the two modes. Detailed mode sums opening, debit and credit over the accounts. Short mode sums positive closings as Dr and negative closings as Cr separately, as a trial balance should, rather than netting them.

For the monthly summary the columns are "Account" followed by one "MMM yyyy" label per month, starting at SDate's first day and stepping while the date is no later than EDate. Lbl_Header3 shows the period. Transactions of the period come back with the account name. Each amount is added to the month slot at index (year difference × 12) plus the month difference, which stays correct across a year end. A SortedDictionary orders the rows by name, and each cell goes through BalText.

Tests should cover several cases. A group's total must include its nested sub-groups, and groups with no live accounts must be left out. A parentgrp cycle must not hang. An opening with V6 = 2 must come out as a credit. Short-mode totals must show debit and credit separately. On the monthly side, a period running from December to January must put each amount in the right column, and an account with several transactions in one month must show their net.